The dropper script keeps the Image of the spot the dropper last touched in a field named `this_collider`. That name suggests a collider on the dropper itself, not another object's Image, which misleads anyone reading the drop sequence. Rename it so the name says what it holds.

In HB_Dropper, the trigger handler first checks that the hit is a valid spot. It then stores `collider.GetComponent<Image>()` in `this_collider`, increments `collision_no` and hides the spot's first child image. Later the drop coroutine fades that stored Image to zero alpha with `CrossFadeAlpha`, then calls `DropperBack`. So the field is the target spot's Image, not this object's collider. That clashes with Unity's own `collider` wording and with the handler's `collider` parameter. I'm renaming it to `spot_img`, which matches the "spots" language the comments already use.

This is a pure rename. The field is private to the class, so only its declaration, the assignment and the fade call change, and behaviour stays the same. The same cleanup goes into the scissor and fat scripts for their terse names. No new test is needed; compiling and running the dropper step once to see the spot still fade is enough.